Each time the client sample runs against the same database, the ciudades table keeps the rows from earlier runs. That means the select after the insert prints duplicate cities that pile up run after run. Every run should start from a clean table so the EjecutarSQL output stays the same.

Right now the client calls EjecutarSQL with "create table if not exists ciudades", then inserts (1, 'Bogota') and (2, 'Lima'), then selects codigo and nombre and prints the joined result. On the first run this works. On later runs the create does nothing, because the table already exists, so the insert adds the two rows again and the printed list grows each time. The output of the sample then depends on how often it has been run before.

The simplest fix is to drop the table if it exists and then create it fresh. I put both statements in the same EjecutarSQL string, separated by a semicolon, which keeps the sample's shape. This assumes the server runs multi-statement SQL in one call; I still need to confirm that. If it doesn't, the drop and the create should be two separate calls. A delete-from would also clear the rows, but it keeps any old schema, and a recreate avoids that. A repeat run should print exactly the two rows, 1 Bogota and 2 Lima.